Two file helper calls fail on ordinary input. Moving an uploaded file with a null directory throws instead of saving it under just its file name. Copying a folder into a target that already holds nested subfolders fails, so repeat copies break. Both should simply work.

The relative path that gets returned is built with Path.Combine(fileDirectory, fileName). Path.Combine throws when an argument is null, so a caller passing null to MoveUploadedFile fails even though an empty string works. Treating null as an empty string gives the same "just the file name" result with forward slashes, and I update the comment to say so. Any earlier use of fileDirectory in that method still needs a look to confirm it tolerates null as well.

In CopyAllFiles the target is cleared by listing directories with SearchOption.AllDirectories and calling Delete(true) on each one. The list is built up front. If a parent appears before its child, deleting the parent recursively already removes the child, and deleting the child afterwards probably throws. Listing only top-level directories is enough, because the recursive delete takes care of everything below them. One test should copy a source with two levels of nesting twice and check that the target holds exactly the nested file. Another should check that MoveUploadedFile(null) returns a bare numeric .pdf name.